The variable input settings panel still uses the input-type names EditParameter and Binary. The shared variable input-type enum is being cleaned up so that only one name exists for each type: the character type and the hexadecimal type. The panel has to follow that naming so that tab switching, validation and the Compact/Basic restrictions keep working. Also, the edit-parameter tab is currently given a System target. For a variable, it should be given a Variable target, so it edits and checks the right kind of object.

Today the panel branches on EnumVariableInputType.EditParameter in two places. The first is ShowMessageBox, which runs the edit-parameter validation. The second is the tab-switching switch, which hides the graphic tab for that type. The same switch checks Binary for the hex case. The Compact/Basic code disables Binary and Graphic in InputTypeItems. The cleanup removes EditParameter and Binary from the shared enum, probably because they name the same types as Char and Hex. Once they are gone, every one of these references breaks.

I am mapping EditParameter to Char and Binary to Hex, not keeping the old members as aliases. With two names for one type, it would stay unclear which member the item source and the saved settings actually hold. LibUI.SetIsEnabledItemSource matches against the item list, so it needs the same member the list uses. Otherwise the hex choice might not be disabled in Compact/Basic mode. In the same block, ThisItem for SetEditParameter is built with EnumEditObjectType.System. This panel edits a variable, so the first element should be EnumEditObjectType.Variable. It still has to be assigned before ShowTab, as the existing comment says.

Other dialogs are renaming enum members in the same way, and I still need to check every use of the removed members across the project. Tests should check four things. Selecting Char shows the edit-parameter tab, hides the graphic tab, and sends ShowMessageBox through SetEditParameter. Selecting Hex hides the graphic tab. In Compact/Basic mode, Hex and Graphic are disabled. SetEditParameter.ThisItem starts with EnumEditObjectType.Variable.